The rules.looks check writes the shared 32-entry limit on looks plus skins as a bare number, once in the comparison and once in the error message. If the game's real limit on player skins changes, this check and its message can drift out of step. The script check should follow the game's own limit.

Today the reader of rules.looks refuses the list when rules.Skins.Count plus the number of looks is greater than 32. It builds its message with an interpolated {32}, which shows the value was meant to be shared but is still a fixed number. The same habit shows up for seats, effect layers and colours, price counters and amounts, and slot name lengths. In each case the limit the engine enforces lives somewhere else. I want the comparison and the message to read one named limit, Definitions.MostLooks, so they cannot disagree with each other or with the engine.

I'm keeping the behaviour the same: the test stays strictly greater-than, and the empty-list check comes first. The stale "32" in the comment above the check probably needs a look. A test should pin down that skins plus looks equal to the limit is accepted and one more is refused, and that the message prints the same number.